The skin-registration code in the TimePickerControl namespace has local variable names that are misspelled or misleading. "backgroud" is used where "background" is meant. A variable named after a checkbox actually holds the Checkmark child. The icon lookup uses a cryptic abbreviation, "inputFieldIcGo". The ExtendPanel variables are PascalCase, unlike every other local in the file, and one of their comments still carries the variable suffix. This makes the code harder to read and search. Please clean up these names so they are spelled correctly, match the objects they refer to, and follow the file's camelCase convention. Behaviour must not change.

The file registers skins for parts of the time picker. Most blocks call transform.Find on a child path such as "InputField/Icon", "PickerPanel/ExtendPanel", "Background" or "Background/Checkmark", while the scrollview block uses GetComponent on the target instead. It then builds a UnityImage.UnityImageSkinSuite or an ImageControl.ImageSkinSuite with a DefaultIdentifier and an AssetName, and passes both to RegisterAsSkin. The logic is fine, but several local names make it harder to follow than it should be.

The problems are all naming. "backgroud" is a typo that appears in two nested skin classes, once as backgroudSuite for the scrollview background and again as backgroudGo and backgroudSuite for the toggle-style "Background" child. The checkbox variables actually hold "Background/Checkmark", so calling them checkmarkGo and checkmarkSuite matches the path. "inputFieldIcGo" is an awkward abbreviation, and iconGo reads more clearly for "InputField/Icon". ExtendPanelGo and ExtendPanelGoSkinSuite break the camelCase convention used by every other local here. They become extendPanelGo and extendPanelSkinSuite. I also drop "Go" from the comment, since it names the panel rather than the variable.

I'm limiting this to locals and a comment instead of also renaming things the code points at. The engineer could be tempted by BackGroundImageControl on ScrollviewControl or the SkinDefine constants. Those belong to other types, and renaming them would touch other files and possibly serialized data. Locals are scoped to their braces, and each block already sits in its own { } scope, so reusing backgroundSuite in two different classes, or iconGo next to other blocks, causes no clash. I should still check that none of the new names shadows a field or collides with another local in the same scope. For example, another block in the same OnApply method might already declare iconGo. The separate brace blocks probably protect against that, but it is worth a compile to confirm.

The string paths passed to Find, the AssetName values and the RegisterAsSkin call order all stay exactly as they are. That matters because those strings are what bind to the prefab hierarchy. Only identifiers that the compiler resolves locally change, so runtime behaviour should be identical. Nothing outside this file has to change, because these names are not visible elsewhere.

For verification, a successful build is the main check. Beyond that, a test or scene check should confirm that applying the time picker skin still registers the icon, the extend panel, the scrollview background and scrollbar, and the toggle background and checkmark, each with the same AssetName as before. If an existing test counts or inspects registered skins on the prefab, it should pass unchanged, and that is the real guard against an accidental path or argument swap during the rename.